The generic-record constructor for cable ties looks up width, outer diameter and color under property keys that no longer match the canonical flexible-property names. These lookups should use the canonical keys so cable ties built from generic parts compile and carry their values.

Right now the `LibCableTie(GenericPart)` constructor reads three entries from the property table:
- `CableTieWidth` from `FLEX_PROPERTY.Width`
- `MaximalBundleDiameter` from `FLEX_PROPERTY.Outer_diameter`
- `Color` from the value holder of `FLEX_PROPERTY.Color`

Those mixed-case keys belong to an older naming scheme. The other library parts are moving to upper-case names such as `OUTSIDE_DIAMETER` and `COLOR`, so this file has to move with them or it breaks the build.

The fix is a straight rename of the three keys. The property wrappers and the value-holder access stay exactly as they are. I won't add aliases or a lookup-by-string fallback, because one canonical key per concept is the point. Keys like `Area` and `Class_id_4` in other classes stay mixed-case, so this is not a blanket upper-casing. Each name has to map to the intended property, since `Outer_diameter` becomes `OUTSIDE_DIAMETER` and not a literal case change.

A test should build a generic cable tie with known width, diameter and color. It should then check that each value lands on the matching property.